Several test classes repeat the same setup: locating the repository's example folder, copying its files into a fresh temporary folder, and marking a loaded configuration as having passed its access check. The serial-port test has its own copy of all this. Each copy can drift from the others. The tests should share one definition of this setup, and what each test does should stay exactly the same.

The serial test, CmdUpdatesTheExampleSystemOverTheComPortAndValidateOnlyPasses, starts at AppContext.BaseDirectory and walks up until it finds SystemUpdate.slnx. It then takes the example folder there and copies each of its files into a temporary folder with the "cmdserial" prefix. Inside its runner callback it marks the freshly read SystemConfigModel as checked by setting two properties on FileConfig through reflection. The standard-stream tests and the network-target tests each repeat the same walk, the same copy and the same marking, and the network tests also build the service host in their own code. I am pulling all of this into one internal static helper class in the test project. Each test keeps its own structure: field initializers in one class, a static method in another, a local function in this serial test. A shared base class would fit those shapes poorly and would clash with the collection attributes, so a helper of static methods is the simpler choice.

Some details have to stay as they are. The serial device must still be started from the example's own system.json, not from the copy. The temporary folder prefix stays "cmdserial". The marking still happens in the test's own call, after ReadAndValidateConfigFile. The helper's example lookup with an empty name still has to resolve to the example folder itself. I am adding no new tests, because the existing ones already pin the behaviour. If they still pass unchanged, the copied files, the paths and the marked configuration are the same as before.